When no company node is selected, reading the company-node upload state or the current company name can fail with an exception instead of giving a harmless default. Both should simply report "nothing" (false, or no name) when the current node is unset. Screens that load before a company is chosen depend on this.

CompanyNodeUpSbState only checks whether CompanyStatus is null before it looks up the entry for the current code. CurrentCompanyName checks that CompanyTreeNode is non-null and then calls ContainsKey(CurrentCompanyNode). If CurrentCompanyNode is null, a dictionary lookup with a null key throws ArgumentNullException. ContainsKey doesn't return false in that case. So a screen that reads either property before any company is selected crashes. The existing comment on CompanyNodeUpSbState already describes the intended result, false when nothing applies, so the fix is a null guard on CurrentCompanyNode in both properties, placed before any lookup.

I'd rather guard at the point of use than make CurrentCompanyNode default to an empty string. An empty key could match a real entry by accident, and other code may treat null as meaning "unselected". The fallback branch of CurrentCompanyName is outside what I'm editing, and I still need to check what it returns. Tests should cover the null-node case for both properties: no exception, UpSbState returns false, and the name comes from the existing fallback. They should also confirm that normal lookups behave as before.